The exception type used across the codebase for user-facing error messages is misspelled as InfoExcepion. Anyone catching it or asserting on it in tests has to type the misspelling. It should be spelled InfoException everywhere, with the same messages and behaviour as before.

In this S3 insert command, the guard clauses throw InfoExcepion when FILE or KEY is missing or has a null Value. They throw before any client is created from the S3ConnectionDetails. The class itself lives in the VallaZa.SQLStudio.Connection namespace as a thin Exception subclass that only carries a message. The misspelling is just a bad name, but it leaks into every caller, including tests that call Assert.ThrowsAsync<InfoExcepion>. I'll rename the class and its constructor rather than add a correctly spelled alias or a subclass. A subclass would leave two types in circulation, and catch sites could quietly diverge.

The rename has to reach every throw site in one pass, or the build breaks. That covers the parser functions (LEN, TRIM, UPPER, TYPEOF, GETDATE, ISNULL, FETCHNEXT), the parser and PRINT syntax checks, type conversion, the SFDC, MSCRM and S3 connectors, and the tests. I should also search for catch blocks and any reflection or string use of the old name, since a type-name match would compile fine and still break. The message texts stay exactly as they are. A test should check that missing FILE or KEY throws InfoException with "INSERT requires a FILE" or "INSERT requires a KEY".